When a button's action argument or a condition source gives no value, clicking the button crashes the view. A condition whose source property can't be read throws a NullReferenceException, and an argument that can't be converted to the method's parameter type escapes as an uncaught cast error. Such clicks should quietly run nothing instead.

In the condition check, `sourceValue.Equals(condValue)` runs on a value the comment simply assumes is non-null. A source that names a property nothing has yields null, and the resulting NullReferenceException isn't caught. I'll treat an unreadable source as meeting no condition: the result is false when `sourceValue` is null. The follow-up string-comparison check also has to guard against null, since it runs exactly when the result is false. It sits inside a try, but I don't want it to depend on that. In the method invocation, `Convert.ChangeType` is wrapped in a catch for FormatException only. Null for a value type or a value that isn't IConvertible throws InvalidCastException, and an out-of-range number throws OverflowException. Rather than listing each type, I'll catch Exception. The existing handler already logs the failure, and the method is then not called.

The test should click a button whose `Twice(int)` gets the button's empty Tag and whose condition names a missing property. It should then check that no exception escapes and the label stays empty.